The inventory drawing code in GameInventory has misspelled or cryptic local variable names. The log-button and player-switch textures are named with "Tax" instead of "Tex", which is inconsistent with switchButtonTex right beside them. The saved GUI matrix in the incoming-item popup is named "mtrl". These names are confusing to read and make searching for texture variables unreliable. The names should be clear and consistent with the rest of the method, with no change at all to what is drawn, where it is drawn, or how the buttons respond.

In the HUD drawing method, three textures come from hudSkin styles. One is named switchButtonTex, and the other two are named logButtonTax and playButtonTax. They do the same job: their width and height size the log button's rect and the player-switch rect, and they are drawn directly when the inventory is not interactable or no switch animation is running. The "Tax" suffix is a typo. Anyone reading it has to stop and confirm it means a texture and not something else. Later, in the incoming-item popup, the code saves GUI.matrix into a local called mtrl before GUIUtility.ScaleAroundPivot and puts it back after the Box. It is unclear what "mtrl" is meant to stand for. It reads more like "material" than "matrix".

The fix is to rename these locals only. I will use logButtonTex and playButtonTex to match switchButtonTex. The saved matrix becomes matrix. The name shadows nothing I need here, because GUI.matrix is always accessed qualified. I could consider going further, such as folding the three style-and-texture lookups into a helper or caching them. That would change structure in a method that runs every GUI frame, and it goes beyond a naming fix, so I am not doing it here.

These are all method-local variables, so the renames cannot leak out of this scope. I do need every use renamed, because one stale use would fail compilation: the Button rect, the non-interactable DrawTexture, the playerSwitchRect computation, and the final DrawTexture in the else branch of the aniSwitchPlayer check. The player-switch rect's y expression has the same integer arithmetic on invMove and MAX_INVENT_MOVE before and after, and only the identifier changes. The chapter-based choice between the "i." and "o." styles stays the same, and so does the "logButton." + Globals.language lookup. In the popup, the matrix is still restored only inside the moveAni > 0 branch, exactly as now.

The same clean-up is worth doing nearby. In the Menu volume code, initBMG should become initBGM. In the WalkThrough_3_1 hotspot handler, sh reads better as type. The CursorManager sets GUI.depth to a literal 0, which could use a named layer constant from Globals. Each of these is a local edit with no effect on behaviour, apart from the constant's value, which needs a check that it still resolves to the intended depth.

There is no new logic to test, so the test is that the project compiles. As a behaviour check, I should confirm that the HUD still draws the log button and the player-switch button at the same positions and sizes in interactable and non-interactable states. The log button should still open the travelogue and play the validation sound. The incoming-item box should still scale around the screen centre and leave later GUI drawing unscaled.